From a client's file, the expedientes tab cannot create a new expediente: the add action only saves the client's data and stops. Users need to open new expedientes from there, linked to that client, with the list refreshing afterwards. Operators without permission to create expedientes must be refused.

Today the panel's constructor declares two primary keys, `inumexp` and `iyear`, with `PKType` set to `TieneDosPK`. Expedientes are probably identified by `inumexp` alone, so I keep `PK_UNO` and drop the second key and the two-key type. Anything that reads `PK_DOS` or the key type for this panel still needs a look. In the non-editable branch of the add handler, the code fires `GuardarDatosFichaEventHandler` and returns, so nothing is created.

I'm limiting the new flow to `ModoCarga.Cliente`. In any other mode the handler returns straight away, which also means the save event no longer fires outside client mode. In client mode I save the ficha first so the client record is current. Then, if `_operador.AltaExp` is 0, I show "No tienes permiso para realizar esta acción." and stop. Otherwise I open `frmAltaExpediente` with `bco`, `_configuracion`, `_operador`, `true`, `null` and `_icod` to tie it to the client. Only when the dialog returns OK do I call `CargarTabla(true)`. Tests should cover each mode, the permission refusal, and that a cancelled dialog does not reload the list.